A timewise MusicXML score with an empty measure, one that has no part elements at all, is not covered by the importer's missing-data checks. It should fail with a clear parser error naming the measure ("No parts in measure 2."), so users know exactly what is wrong in their file.

The test MissingDataTheImporterNeedsRaisesParserExceptions already covers a timewise measure holding a part without an id, which raises ParserTimewisePartIdMissingException with "Part attributes missing in measure 2.". A measure with no part children at all is a different gap. The importer probably walks the measure's parts and quietly produces nothing, or fails later in a less readable way. I want a dedicated exception, ParserTimewisePartsMissingException. Reusing the part-id exception would give a wrong message, because no part exists whose attributes could be missing.

The new case reuses PartListA and FirstAttributes for measure 1, so the failure comes only from a self-closing measure 2. I'll add it as another InlineData row right next to the part-id case. The parser side and the exception class still need a look. I have to check that the empty measure is rejected before any later step can complain, and that the message text matches "No parts in measure 2." exactly.